The std interop structs used by the native string and vector code have short, meaningless names: cc, da, oo, oq, ot, ov, ej, ds and similar. Signatures such as ReserveString, bnq, bsy or bti therefore give no hint of whether they take a narrow string, a wide string, a cursor vector or an allocator. Readers have to trace sizes and casts to work it out. I want every one of these opaque types to carry a name that says what it is, used consistently across all files. Memory layout and behaviour must stay exactly the same.

The narrow string today is std.cc, an empty struct with Size = 28. Its helpers read it through raw offsets. GetStringData returns the pointer stored at offset 0 when the capacity field is 16 or more, and otherwise returns the struct itself. ReserveString, SetStringSize and the bnq overloads all build on that. std.da is the wide form, with the same layout and 2-byte characters. std.oo holds the cursor vector and std.oq the string vector, both Size = 16. std.ot and std.ov are the allocators found at AllocatorOffset inside those vectors. Nothing in the type names tells a reader any of this. The only clues are the comments and the way bsy and bti happen to be used.

Nothing is broken at runtime, because all the arithmetic is pointer-based. The problem is comprehension. A cast such as (std.cc*)cursor in bsc and brr only makes sense once you know that a BasicCursor begins with a string object of StringObjectSize. With a readable type name that relationship is obvious at the call site.

I could put using aliases at the top of each file. In C# those are per-file, though, so the opaque names would survive in the declarations and every file would need its own alias block. Renaming the struct declarations themselves keeps a single source of truth. The narrow string becomes @string, because string is a C# keyword and the verbatim prefix lets the std namespace mirror the real type name. The wide string becomes wstring. The vectors become CursorVector and StringVector, and their allocators become BasicCursorAllocator and StringAllocator. The vector bases and iterators get matching names, and the types around ConstructAllocator and the wide allocator helpers become StringBase, CharAllocator, WideStringBase and WideCharAllocator. I am deliberately not renaming the short method names such as bvl, bnq, bnx, bsy, bti, bwb and bwe in this pass. That keeps the change to types only, so it stays mechanical and easy to review.

The struct attributes must keep their sizes: 28 for both string types, 16 for the vectors and their bases, and 4 for the iterators. Offsets such as StringCapacityOffset and StringSizeOffset are unaffected, because the structs have no fields. The verbatim @string has to be written everywhere, including inside pointer casts like (std.@string*)*IntFieldAt(list, 4), or the code will not compile. The c namespace also has an opaque buffer type used for the 1024-byte send line, and it should get a descriptive name (CharBuffer1024) at the same time for consistency.

Every file that mentions these types has to move together. That includes the string release and assign helpers, the wide string helpers, the app container code that casts the app to a cursor vector and the field at offset 20 to a string, and the send loop that copies a cursor's name into the line buffer. Any other references elsewhere in the project still need a sweep, because a single stale reference to cc or oo breaks the build.

Since behaviour is meant to be identical, the main check is that the project compiles cleanly. A useful test pins the struct sizes with sizeof: 28 for @string and wstring, 16 for CursorVector and StringVector, and 4 for the iterators. That guards against a layout slip during the rename. A round trip through AssignCString, GetStringData and GetStringLength should also be covered. It should include one name shorter than 16 characters and one longer, so that both the inline path and the heap path in GetStringData are exercised under the new types.